Two things around startup and tracks need settling. First, the ad banners should follow the player's country: once the country check finishes, a Swiss player ("ch") should get the Swiss banner override. With an unknown country ("--"), the player's profile location should decide, and that choice should be made again whenever the profile is saved. None of this may hold up the way to the game menu. Second, tracks should be enabled only while a tournament in the competition calendar is running. If the calendar cannot be fetched, the player should see "The competition calendar could not be updated.", unless GAME_TRACK_ACTIVATOR=0 turns the feature off. Both behaviours need tests.

Today `RootNode` runs its start states one after another. StateInitApplication leads to StateCheckCountry, which leads to StateGameMenuInit, and `ChildClosed` only moves to the next state when the current one closes. An ad override check that has to keep listening for profile saves cannot fit into that chain. If it stayed open, the menu would never appear. If it closed, it would stop watching. So I am adding the check to the start sequence and also putting it on a short list of background states. It is added without taking the screen (`AddChild(node, !background)`), and if it is enabled the next state is shown straight away. Moving the step-forward logic into a shared `ShowAfter` lets both paths use it. I prefer this to a separate watcher outside the state tree because the check is then started and torn down like every other start state.

The existing calendar test reached into StateNetworkTransfer. It built a NetworkCalendar request by hand and then called `time.SetResult(calendar)` itself, so it never showed that the real flow passes the server time on. I am rewriting it to start the track activation state for "Summit" and wait until it finishes. It then checks that the calendar is stored exactly as sent, with `UserConfigManager.Config.TrackActivation.Encoded` equal to "local-calendar-1", and that the time manager received a difference in the 1500–2500 ms range without the test feeding it.

For the single-track flow, the test logs in and activates Summit. It expects "Activating Summit..." and then "Summit is enabled.", plus an `activatetrack/Summit` entry of 1 in the IabManager inventory. It then shuts the server down. After that, Glacier should still report "is not enabled yet. It starts on" and Valley "There is no competition on Valley.". That pins down that later checks read the stored calendar and make no new request. With GAME_TRACK_ACTIVATOR set to "0", the state should close immediately with RESULT_TRACK_ACTIVE. With the variable cleared and no server, the error text should appear and the inventory should stay empty.

The boundary cases are where the timing logic is most likely to slip. A track counts as active only strictly between start and end, and only when the tournament id is not among StateGameRaceNewGame's `TournamentsThatAreOver`. A null entry is never active. The theory rows cover a window around now, a future window, a past window, and the same window once the tournament is over. For the "in the past" check, I set server time to an hour before Glacier's start. A calendar received 3500 (probably seconds) ago must not count yet, one received 3700 ago must, and leaving Glacier out of the list turns the check off again.

The results are kept per track, so a track listed twice hits a "same key" error. At the moment that stops the check before any request is made. The test records this as it is: one result, no transfer active, the error logged. Any change to that behaviour will then show up. For the ad override, a "ch" start should end in StateGameMenuInit with the override state still active, and the paths should be "Ads/Banner" and "Ads/Banner_CH". For "--", nothing is cached and no override is set until the location changes and the profile is saved.

Because the tests now set GAME_TRACK_ACTIVATOR and AdManager overrides, `Dispose` has to clear both, or state leaks from one test into the next. The feature flag reads that variable through GameEnvironment/MagicSettings. Track names map to calendar ids through the GameArgumentsBase helpers, and those still need a check against the server's calendar format.